If the loading screen is shown again while its slide-out animation is still running, the screen can vanish moments later when that slide-out ends. The cover then disappears mid-load. Showing the screen should always leave it visible, whatever animation was in progress.

HideScreen starts a DOLocalMove of tweenTarget toward tweenLeavePosition, and its OnComplete callback deactivates the game object. ShowScreen resets localPosition to tweenResetPosition, starts a move toward tweenTargetPosition and activates the object. It never touches the hide tween already running on tweenTarget. If Show comes in during the slide-out, both tweens fight over the position. When the old one completes, its callback calls SetActive(false) and hides the cover that was just shown. The existing comment in HideScreen already admits this.

The fix is to call tweenTarget.DOKill() at the start of ShowScreen, before the position reset. Killing the tween without completing it stops the pending OnComplete from running. I prefer this to adding a flag check inside the callback: it removes both the stale position tween and the stale callback in one place. I'll update the HideScreen comment so it no longer describes the race.

A test should call HideScreen, then ShowScreen before tweenDuration passes. After the old duration has elapsed, the object should still be active and should end at tweenTargetPosition. Hide followed by Hide, or Show followed by Show, probably needs a look too, but that is outside this change.